The form and timeout parameters of `Http.Post` have names that fit poorly with the rest of the code. The form data parameter is called `form`, but callers build a `NameValueCollection` they call `nvc`. The timeout is called `iTimeout`, which uses a type prefix. A new connector call that lists a transfer's recipients wants to pass its form data by name, as `nvc: nvc`, and that does not compile today. The parameters should be called `nvc` and `timeout` so that named-argument calls read naturally and stay the same across connectors.

`Post` takes the form data as `form` and the timeout in milliseconds as `iTimeout`, defaulting to 30000. It uses `form` to build the payload once through `BuildPostPayload`. It passes `iTimeout` to `BuildPostRequest` on every retry attempt. On a 301 or 302 it calls itself with both values to post again to the `Location` header. The connector I am writing for transfer recipients names its collection `nvc` and calls `Http.Post(url: url, nvc: nvc, logReqResp: logReqResp)`. C# named arguments have to match the parameter name, so I rename the parameter rather than bend the caller around an inconsistent name. `iTimeout` is the only Hungarian-style name in the signature, so I clean it up in the same pass as `timeout`.

The rename has to reach every use inside the method. That means the `BuildPostPayload` call, the `BuildPostRequest` call inside the retry loop, and the recursive redirect call. The redirect call passes arguments by position, but it still names `form` and `iTimeout` as variables, so it would not compile if I missed it. I update it too so the names read the same throughout. Behaviour does not change: the same values go to the same places, the defaults stay 30000, 3 retries and 2000 ms, and the retry and redirect logic are untouched.

What needs a look is every other caller that passes `form:` or `iTimeout:` by name. Those calls stop compiling after the rename, so I search the project and fix each one. Positional callers are unaffected. If this assembly is used outside the project, the rename is a source-breaking change for named callers, which is worth noting. A test should call `Post` with `nvc:` and `timeout:` named and check that the form fields reach the request body as before. Another test should check that a redirect still carries the same form data and timeout.